Liturgical colours carry only a raw colour value, so every UI element that shows one has to build its own brush, and that brush cannot be shared across threads. Each colour should offer one shared, reusable brush that works from any thread.

Each LiturgicalColor holds a `color` value, and the class keeps an `all` collection plus a lookup that falls back to `None`. Nothing gives callers a brush, so each view creates a fresh SolidColorBrush. A WPF brush belongs to the thread that made it, so one built on a worker thread and used on the UI thread fails. I will cache one SolidColorBrush per colour and Freeze it. A frozen brush has no thread affinity and can be shared freely. It is created lazily in the getter.

The lazy check is not locked. Two threads could both build a brush, but both are frozen and equal, so whichever one is kept is fine. To avoid that race entirely, a static Instantiate walks `all` and touches every brush once. App.InitializeUI should call it at startup, and I need to check that the call exists there. I also need to check whether `None` is in `all`. A test should assert that the brush is frozen, that repeated reads return the same instance, that its colour matches `color`, and that it can be read from a background thread.